The network check always pings two hard-coded external targets instead of the two external test addresses (Extern1 and Extern2) that can be entered in the settings. Changing those settings has no effect on this check, and on machines without internet access it always fails. Also, when a ping fails with an exception that has no inner exception, such as an unresolvable host name, the error handler itself crashes instead of logging the failure. The network error log should also end up in the same file name that the rest of the program uses.

Today the routine that runs NetDetect.vbs parses Netzinfo.txt for IP_Maske, Gateway, DNS1 and DNS2. In the same block, it assigns IPadresse1 and IPadresse2 from two string literals. The settings already hold Extern1 and Extern2, at entries 115 and 118 of the settings array. So I want to read the settings with new Ini().INI_einlesen(ref IniDaten) into a 6000-entry array, and take those two entries. I keep the assignment where it is now, inside the try that parses the file, so the targets are still only set when parsing gets that far. I also update the method's summary comment. I still need to check whether an empty Extern entry is skipped like the other empty addresses, or is pinged and counted as a failure.

The second problem is in the ping's catch block. It reads ex.InnerException.Message. For many ping failures there probably is an inner exception, but a host name that cannot be resolved may throw without one. The handler then throws a NullReferenceException, so the failure is never written to the log and Error is not incremented. Falling back to the exception itself with (ex.InnerException ?? ex) keeps the more specific inner message when there is one, and still records something when there is not.

Third, the log path here is built with "Netzwerkfehlerprot.txt". Elsewhere the file is probably named NetzwerkFehlerProt.txt; the status mail attaches it under that name. On a case-sensitive file system these are two different files, so I align the spelling. Tests should cover four things. Entries 115 and 118 must be the targets that get pinged. An unresolvable address must count as a network error and appear in LogProt/NetzwerkFehlerProt.txt. In mode I, the status mail must attach exactly that file. In mode F, no mail may be sent while every address answers.